Round forms built by these GUI helpers are forced to be top-level windows. That gets in the way when a caller wants to host the form inside another container, or to own it from a parent form. The helpers should stop fixing the window's level, so each caller decides how the form is hosted.

Both helpers that build an `objRoundForm` set `TopLevel = true`, next to the back colour, title, images and `StartPosition = CenterScreen`. The first one also sets `TopMost = true`. In WinForms a new `Form` is already top-level by default. So the explicit assignment adds nothing for normal use, and it forces top-level status on callers that may want to set `TopLevel = false` and add the form to a container. Dropping the assignment in both places keeps the default behaviour and leaves the choice to the caller.

I keep `TopMost` and `CenterScreen` unchanged. `CenterScreen` only means something for a top-level form, and that is still the default. Other files in the project probably depend on these helpers, and some may embed the form. Those callers need a look to confirm they set `TopLevel` themselves where they need to. A test should check that a form from each helper is top-level by default and can be made non-top-level and parented without an exception.